Across the data-access code, reader loops add rows to their result lists through redundant casts such as `(Object)`, `(object)` or `(int)`. These casts add noise and hide the real element types. The code should read cleanly, and nothing about what gets stored should change.

In this file, each of the two reader loops builds `aObj` from `aReader` columns. Each then calls `aList.Add( (Object) aObj )` and keeps the object in `pObj`. The cast to Object does nothing. Since the cast compiles, `aList` must accept Object, and the reference converts implicitly, so the call resolves to the same Add method and stores the same reference. The same pattern shows up elsewhere: `(object)p` in the Pair loops, and `(int)` wrapped around `GetInt32`, which already returns an int. I am dropping the casts, not changing the list types. Retyping lists could ripple out to callers, and this is meant to be a cleanup with no effect on behaviour.

Edge cases are minimal. Value types would still box when added to a non-generic list, and removing `(int)` from an int changes nothing. I still need to check the files not in view for the same cast pattern, so the cleanup is consistent. A test should confirm that these loaders return the same count, order and field values for a known dataset, including the `XStatus` offset by `RecordStatusEnum.HeaderOnly`.